A score level can be won by points from an earlier attempt. If a player leaves a score level partway, then starts it again from the selection screen, the old points still count toward the goal. Each attempt should start from zero and be won only by its own score.

`CustomContoller` subscribes `onScoreUpdate` to the static `ScoreManager.onScoreUpdate` and `onEscaped` to `splineMove.onEndDelegate`, but it never unsubscribes. Because the score event is static, the controller from the abandoned scene probably keeps receiving updates after a scene change. Its leftover tally of 49 plus one point in the new attempt would reach the 50 goal, so the level is won too early. I could reset the score in the new controller or guard the handler against a destroyed instance. Neither fixes the real cause, which is stale subscribers. So I'll add `OnDestroy` to remove both handlers, pairing the subscriptions in the same place.

The test plays a `score=50` level and scores 49, which must not win. It then goes through `moveToSelection` and `LoadScene` and waits. After that, scoring 1 must leave `currentLevel=1 unlocked=1`, and a further 49 must win and unlock level 2. This pins the rule that only the current attempt's own 50 points count.